The FoxCast validator's comments and names mislead readers. One comment says the anchor search sees the whole script, including lines after the current one, but the search only looks back from the current line. The DescribeCommands summary gives an example using command names the model doesn't use. The argument loop uses a bare `a` as its index. Readers should be able to trust the comments and names without changing any behaviour.

In the argument check, the loop walks `args` with an index called `a`. It uses that index for `spec.Args` and for the raw text in the "isn't a number" finding. One letter is easy to misread next to `argSpec` and the outer `index` that marks the line. I'll rename it `argIndex`. The anchor comment is worse because it is wrong in substance. It says the search covers the whole script, including lines after the current one and after the ending. As I read `AnchorIndex`, it looks backward from `index`. The `letters` list does cover every line, so the comment should say that: the letters span the whole script, but the search only looks back from the current line. The DescribeCommands summary's example "Replay (R) or End (E)" should match the ending commands the model actually defines. I believe those are Repeat and Quit, but I'll confirm against the command set before writing it down.

These are only renames and comment edits. Nothing should change in control flow, in the findings produced, or in their message text. The interpolated `args[argIndex]` gives the same string as before. The same kind of cleanup is going on elsewhere in the codebase. Existing validator tests should pass unchanged, and no new test is needed. If anything, the bad-argument message text and the anchor lookup's backward-only behaviour should stay pinned by the tests we already have.